In the general configuration screen (xFEC670011), the import process for prefacturas does not appear to take effect. A user can pick one in the list on the configuration pages, but the choice probably never reaches the saved settings. Picking an option also does not seem to start the setup that options 2 to 4 need. The "Verificar InvoiceOne" action does not respond either. The import process the user chooses should be saved along with the other settings, such as the CFD version. The existing F48 test should also confirm that the chosen import process is saved.

The load, validation and save of xFEC670011 read their controls under fixed names. For the CFD version and the tab control, the layout already assigns those names to the editors it builds, for example cmbCFDVersion to cmbVersionCFD. The import process list works differently. CLS_imporPrefacturas_SelectedIndexChanged has no Handles clause, so selecting an item never runs it. The save probably reads a CLS_imporPrefacturas that is never set to the editor the page shows. VerifyInvoiceOneSimpleButton_Click has the same gap: the method exists but no event is connected to it.

I want to follow the same pattern as the version list. I'll declare CLS_imporPrefacturas WithEvents and point it at cmbImportProcessPrefacturas where the layout does the other assignments. Then I'll add Handles to the two methods, and declare the InvoiceOne button WithEvents with its caption. Moving the load and save code to read cmbImportProcessPrefacturas directly would also work. I prefer the alias because that code stays as it is and the shape matches cmbCFDVersion. Because the field is WithEvents, the handler follows the assignment automatically.

The handler's own comment says index 1 needs no extra setup, while indexes 2 to 4 each open their own configuration. In a test, those indexes would show screens that nothing answers, so index 1 is the one to drive. The handler is guarded by bEnableEvents. It probably only reacts to user changes, not to the values set during load, but I still need to check how load fills the list. The existing check that opening produces no messages stays in the test. It now also covers wiring the handler, so it will catch a change event firing during load.

In the F48 test, I'll save ImportProcessPrefacturas as 0 before the screen opens, so the later value has to come from the screen. With the screen open, I'll set the list's SelectedIndex to 1 next to the version change. Then I'll press the save bar item as before, and assert that the reloaded setting is 1 alongside the directory and version checks. I'll rename the test and its summary so they mention the import process.